The customer form is out of step with the rest of the project. It still imports the SharpZipLib zip namespace, and it calls its load and custom-field binding helpers by older names that no longer match the renamed helpers in the other forms. Filling in the default quotation, invoice, delivery note, credit note, statement and receipt templates for a new customer is also buried inline in form initialisation. I want the form to build against the current helper names without the zip import. A new customer should still start with the default templates from settings, and that step should be self-contained.

Right now the constructor runs InitializeForm and then AfterFormLoad inside a try block. InitializeForm binds the five custom reference fields by calling BindReferenceFields once per field, each time with the field number and its own label, text edit, lookup and radio group. When CustomerID is 0 it also binds contacts with -1, sets the caption, and then reads Setting.Get(). It pushes the six Default…TemplateID values into the template combos through SetComboBoxValue on the CommonFunction instance, and finally fills the tax label from Customer.GetLastTaxLabel. The file also imports ICSharpCode.SharpZipLib.Zip, which nothing in this part of the form uses. That is probably left over.

The trigger is a naming cleanup across the forms. Elsewhere the invoice-side helper becomes BindAdditionalField, and the customer save path now calls GetFieldValue where it used to call ClosingActivity. This form has to follow suit. The after-load call becomes GetFieldValue, and the per-field binding becomes BindCustomField with the same five arguments in the same order. I still need to check that the definitions in the partial files carry exactly these names and signatures. If they don't, the form won't compile. Dropping the SharpZipLib import goes with this. It reduces the form's reliance on that library, but before removing the assembly reference I have to confirm no other code in the project still needs it.

For the template defaults, I could rename around them and leave the six SetComboBoxValue calls inline in the new-customer branch. But they are a distinct job: a new customer gets the company's default templates from settings. I'd rather move them into their own private method, SetDefaultTemplateID, with a summary saying just that. The branch then reads as contacts, caption and tax label. The settings lookup becomes one named step that can be invoked wherever a fresh record needs resetting, for example when a form is cleared for another new entry, without copying six lines.

The ordering constraint carries over. The existing comment says the defaults must be applied after the template combos are bound, so SetComboBoxValue can match the values to their lists. Whatever calls SetDefaultTemplateID has to run after the template lookups are filled and only for a customer with CustomerID 0. Existing customers must keep the templates stored on their record. Setting.Get() still runs once per call, as before. If a default ID is not in the bound list, SetComboBoxValue behaves exactly as it does today, so I am not changing that. The helper also has no try/catch of its own. Errors from it will surface in whatever catch surrounds the caller, so I should place the call inside a guarded path.

Nothing else in the new-customer branch should shift. BindContact(-1), the caption assignment and the GetLastTaxLabel call stay as they are. The error logging in the surrounding catch keeps its "Error loading form" message. The other partial pieces need matching updates: any other callers of AfterFormLoad or BindReferenceFields, the save path calling GetFieldValue, and the other forms losing the same unused zip import.

A test should open the form for a new customer and check that all six template combos hold the IDs from settings. It should also check that the five custom fields bind as before. Opening an existing customer should leave its saved templates untouched, and saving a new customer should still run the after-save refresh without errors.